Proposing a word that isn't in the dictionary still scores ten points per letter and can count as a win, and the score and win state carry over into the next game. Only a valid word should win or score. A new game should start with nothing won and a score of zero.

In the game class, Propose calls Teste but ignores its result when scoring. A non-empty word at least as long as MotLePlusLong sets motMaxiTrouve. The score is always 10 times the word's length. Only an empty word sets aucunMotTrouve. Init doesn't reset aucunMotTrouve, motMaxiTrouve or score, so a new game inherits them. I'll make aucunMotTrouve follow !existe, win only when the word exists, score zero otherwise, and reset the three fields plus motPlusLong in Init. I'll also let ChercheMots fall back to an empty longest word rather than First throwing when nothing is playable. That in turn means the alert shouldn't look up a definition for an empty word.

The test should pin down several states. After an invalid ten-letter proposal, Gagnee, Perdue and Score should be (false, true, 0). A valid eight-letter word should give (true, false, 80), and DebutPartie should bring Gagnee and Score back to (false, 0). A seven-letter proposal beforehand returns false. I also want a host test where nine consonants and no vowel end in an abandon that shows an empty longest word.